The configuration page's controls carry names that have nothing to do with the settings they edit. The CalSafe pair lives in a "download" panel, and its "enabled" radio actually turns CalSafe off. The GPS on/off pair sits in an "error" panel, the plant number box is called a log box, and so on. Anyone reading or changing the page has to trace each control to its handler to learn what it does, and comments have grown up only to explain the mismatch. Please give these controls names that match their settings, with no change to how the page behaves.

The page builds seven radio pairs through LayoutRadioPair, each in its own panel, off radio first and on radio second. Today their names point elsewhere. downloadPanel holds the CalSafe pair, and downloadEnabledRadio is wired to CalSafeOffChanged while downloadDisabledRadio goes to CalSafeOnChanged. gpsOptionPanel holds strike alert, upgradeOptionPanel swing warning, downloadOptionPanel Bluetooth, errorPanel GPS on/off, gpsPanel diagnostic, and timeZonePanel RTC shutdown, with radios called things like optionRadio5 and mapOptionTwoRadio. errorLevelTrackBar sets the GPS remain-on period. errorLevelLabel shows the lock-seek value and errorTitleLabel shows the remain-on value. logTextBox takes the plant number and errorTextBox the free text. captionLabelOne, captionLabelTwo and captionLabelFour caption strike alert, swing warning and Bluetooth.

There is no single bug behind this. The names simply no longer describe the controls, and the damage shows in the comments. The population code has to say that a CalSafe setting of Enabled checks downloadDisabledRadio. The GPS period comment has to explain which label shows which period. I could go on adding comments like these, but they only paper over the names and can drift out of date. Renaming the fields to the setting plus its role removes the need. That gives calSafeOnRadio and calSafeOffRadio, strikeAlertPanel, gpsRemainOnTrackBar, gpsLockSeekValueLabel, plantNumberTextBox and freeTextTextBox. I will rewrite those comments in the new terms.

I am keeping the scope to controls whose names are actively misleading about the setting they edit. The table containers (downloadLayoutPanel, errorLayoutPanel, logLayoutPanel) keep their names, and so do upgradePanel, statusPanel, sensorPanel, vehiclePanel, calSafeTrackBar and gpsLockSeekTrackBar. Most of the other labels keep theirs too, captionLabelFive included. Renaming every control at once would make the change much harder to check for a behavioural slip, and those can follow separately if wanted.

Behaviour has to stay exactly the same, so every rename must be one-for-one. Each CheckedChanged handler stays on the same control, the off radio stays first in each LayoutRadioPair call, and every row in the four LayoutTable calls keeps its position. The two GPS sliders still write the session on Scroll only. The plant number box keeps Multiline off, its 300 by 22 size, PlantNumberLength as MaxLength and OnAlphaNumericKeyPress. The free text box keeps FreeTextLength and OnAlphaNumericKeyPressSecondary. The one trap is the CalSafe pair, whose old names are inverted: downloadEnabledRadio becomes calSafeOffRadio, not the on radio. I will check each pair against its handler rather than against the old word.

Several other places use the same fields. The field declarations need the new names. So does the code that fills the page from the unit header, where the strike alert, CalSafe and swing warning branches enable panels and check radios. The CheckedChanged handlers test the radios' Checked state, and the language code assigns each control's Text. I still need to search the project for the old identifiers in clearing code, export code, or anything that reaches these controls by name. A leftover old name fails the build, which helps, but a name swapped within a pair would still compile, so I need to read those by hand.

Since nothing should change, tests should pin the behaviour down per setting rather than per name. Checking each on radio should store Enabled and checking the off radio should store Disabled. For CalSafe, that should also enable or disable calSafeTrackBar. Loading a unit with each option available or unavailable should check the expected radio and enable or disable the matching panel and caption. Moving each GPS slider should update the matching session value and the label beside it. The text boxes should still enforce their length limits.